The panel's ALERTS_* states in Intellect go stale. When an alert's alarm, alert, inhibited or isolated flag changes, the new state is not pushed until something else triggers a send. Separately, arming or disarming an area can report the wrong outcome, because the reply entry for that area is not picked out correctly. Both need fixing so operators see accurate panel and area state.

When an alert status reply comes in, the handler builds area states from `reply.AlertStatuses` but does not keep the alerts or compare them with the previous poll. So the panel-level ALERTS_* states, which follow these alerts' flags, only reach Intellect when some other path calls `sendStateToIntellect`. I'll keep the latest list in `_alertStatuses`. I'll project each alert onto its ALARM_FLAG, ALERT_FLAG, INHIBITED and ISOLATED tuple and send only when that projected sequence differs from the previous one, or when there is no previous list yet. Comparing whole objects would fire on irrelevant field changes. Sending on every poll would flood the bus. The comparison is order-sensitive, which is acceptable if the panel reports alerts in a stable order. The first reply always sends.

In the area change-mode handler, the `Find` predicate compares `cmd.AreaId` instead of `r.AreaId`. So it returns the first result whenever the command targets this area, and null otherwise. It should test each result's AreaId. The `states` using looks unused here, probably, so I drop it. Tests should pin down that a flag change triggers a state send and an unchanged poll does not, and that a mode change picks the matching area's result.